The driving HUD no longer matches the reworked car driver and wiper code. CarDriver's state values and the wiper component have changed, so the HUD's visibility check and wiper toggle refer to members that no longer exist. The HUD needs to show again while driving, with the wiper button reflecting whether the wiper is on.

The HUD currently shows its background only when World.CurrDriver.m_CarState equals CarDriver.State.IN_CAR. It sets the wiper toggle from driver.wiper.active. Both are out of date. Elsewhere the driver's normal driving state is now CarDriver.State.NORMAL; another minigame check that used IDLE moves to NORMAL too. The driver's wiper field is now typed AutoParts.Wiper, and the old Switch() call becomes a flip of an On/Off status. That probably means the old IN_CAR value and the active property are gone, and this file won't compile until it follows.

The fix is to compare against State.NORMAL and to derive the toggle from wiper.status == AutoParts.Wiper.Status.On. I keep the existing null guard on driver.wiper so cars without a wiper still show the button off. I leave the int casts around the state comparison alone. A test should drive a car in the NORMAL state and check that m_BG becomes visible. It should also switch the wiper on and off and confirm that m_Wiper's toggle follows the status.